The speed-up test for the House progress window is flaky. It expects the timer to read exactly "09:50" and then "09:48" two seconds later. Depending on where the clock's second lands, after whatever earlier tests left behind, it can read "09:49" instead. The test should pass either way while still checking that the timer counts down.

Today the test opens GUI/UIProgressInterface and checks that the Title is "House". It then requires Time to equal "09:50", waits two seconds with Engine.Wait(2), and requires "09:48". The displayed time is whole seconds. Whether a second boundary falls inside the frames spent on the earlier wait and tap, or after them, depends on the timing state left by previous tests. So the first reading can legitimately be one second lower. After that, the two-second wait still moves the display by exactly two.

I don't want to loosen both checks into ranges, because that would no longer prove the timer advances correctly. Instead I read the first value and accept either "09:49" or "09:50". The second check then depends on it: "09:48" when it started at 09:50, and "09:47" when it started at 09:49. That keeps the test on the two-second delta. The check for price "2" on SpeedUpButton/priceCount does not depend on time and stays exact.